The relic upgrade view needs progress bars, and view files can't describe one. The view loader only knows sprite, label, texture, panel and obj lines. A bar line in a view file should build a sized progress bar, so relic screens can be laid out in data like every other view.

CPanel builds a view's objects from Resources/Views/NAME.txt. Each line gives a path, a kind and x y. The switch on kind adds a UISprite, UILabel or UITexture and sizes it with Size from W H, or adds a UIPanel with a depth and an optional clip region. There is no case that creates a UIProgressBar. The relic views probably want one, and CProgressBar.SetValue is about to write UIProgressBar.value, so that object has to exist in the view.

The least effort is one more kind, "bar W H", handled exactly like "texture": add the component and pass it through Size. That fits the existing Size helper only if UIProgressBar is a widget Size accepts, which I still need to check. A bar has nothing after W H, so rest is ignored. I'll also update the doc comment's grammar. A test should load a view that has a bar, set its value through CProgressBar, and print the value formatted to two decimals.